In the scissor minigame, pressing the cut key again while the scissor is still over a leaf that was already cut counts that leaf a second time. The counter rises too far and the disable coroutine starts again, so currency and results come out wrong. Each leaf should count at most once per round, until the leaves are reset.

When the cut key is pressed and the scissor cooldown allows it, the code checks isReading1, isReading2 and isReading3. For every flag that is true, it calls ChangeActivation on that leaf, increments counter and starts the matching DisableLeaf coroutine. isReading stays true as long as the scissor overlaps the leaf, probably until the leaf is disabled or the scissor leaves it. A second press after the ScissorCd cooldown therefore counts the same leaf again and starts another coroutine. Nothing records that a leaf has already been cut.

I'll add a per-leaf flag for "already cut". It is checked together with isReading, set when the leaf is cut, and cleared in the reset path next to the LeafChange Return calls. I prefer this to clearing isReading when a cut happens, because the trigger callbacks probably set isReading again while the overlap lasts. The extra flag also leaves the Perfect counting alone. The test should cut the first leaf, wait for the cooldown, press again while the scissor is still in place, then cut the rest, and check that currency counts each leaf only once.